Calling Debuger.Log, LogWarning or LogError with null currently throws, whether messages go to the console or to the console.log file. A null should be logged as an empty message instead, so that a logging call never crashes the caller.

Each of the three entry points calls val.ToString() before handing off to Debug.Log, Debug.LogWarning or Debug.LogError. SaveLog builds its line with "[" + Time.realtimeSinceStartup + "]  " + val.ToString(). A null val therefore throws on both paths, as the existing comment admits. SaveLog also has a second problem. If WriteLine throws, Close is never reached and the StreamWriter stays open. That goes against the comment saying the file never stays locked.

I could add a null check in each method and skip the call, but that would silently drop the log line. It is simpler to stop calling ToString at all. Debug.Log and its siblings accept an object, and string concatenation already turns null into an empty string. SaveLog should also close the writer in a finally block. The tests should pin down that Log(null) writes an empty line to the console, and that it appends a timestamp followed by two spaces and nothing else to the file.